In the TechControl module, resolving the devices for a selected tree node is inverted. Selecting a device group yields only the group's own GUID, and selecting a single device tries to enumerate child nodes. Selecting a group should return its member devices, and selecting a device should return that device.

The method takes guid1 and looks up its node info with GetElementNodeInfo(ElementType.Device, guid1). If there is no info, it returns the existing deviceGuids. Otherwise it branches on nodeInfo.Type. Today, when the type is not GroupNodeType.GROUP, it calls GetElementNodes to list children. When the type is GROUP, it returns an array holding only guid1. That is backwards. A leaf device has no children to list, so the call probably returns nothing, and a group collapses to its own GUID, which is not a device. The fix is to flip the comparison to equality so groups expand through GetElementNodes and every other node type returns just itself. The false argument to GetElementNodes stays as it is. It probably means "not recursive", which I should confirm before assuming nested subgroups are covered.

The null branch and the array-building code that follows are untouched. A test should cover three cases. A group GUID yields its child device GUIDs. A device GUID yields exactly that GUID. An unknown GUID still returns deviceGuids.